The scan quality settings use enum names that do not match the rest of the scanner code. Colour modes are spelled Color24RGB, BlackAndWhite1 and Grayscale8, the default rotation is Rotate0, and the change flags are called ColorMode, Filter and ScannerSpecific. Elsewhere the scanner code uses BlackWhite, Gray and Color. Please rename these to ColorMode.Color, BlackWhite and Gray, Rotation.RotateNo, and ColorModeChanged, FilterChainChanged and ScannerSpecificChanged, so callers see one consistent vocabulary. Behaviour must stay exactly as it is: filter chain selection, the default rotation and the reported changes.

In this settings class, the filter chain property switches on ColorMode. Its getter returns FilterChainColor for Color24RGB and FilterChainMono for BlackAndWhite1 or Grayscale8. Any other mode makes the property unusable. The setter stores a DeepClone of the value into the matching chain. Rotation defaults to Rotation.Rotate0. The comparison method builds a ScanQualitySettingChanges value from three flags, ColorMode, Filter and ScannerSpecific, and both chains share the Filter flag. None of this logic is wrong. The problem is naming: the new scanner colour depth enum uses BlackWhite, Gray and Color, so code that crosses between them reads inconsistently.

I am renaming the members in the enums themselves, not adding aliases or mapping helpers. Aliases would leave two spellings for every mode. The flag names gain a "Changed" suffix, which stops ScanQualitySettingChanges.ColorMode from reading like the ColorMode enum. In this file the work is a mechanical substitution in both switch statements and in the return expression. I also update the XML doc comments on FilterChainColor and FilterChainMono, because they name the old members.

Other code needs the same renames. The job settings class sets its default ColorMode and has its own mode-switching switch, which also refers to the old names. Anything else that uses Rotate0 or the old flag names probably needs the same treatment, and the compiler will find those. One risk needs checking: if settings are persisted by enum name rather than by number, old files would no longer load. That needs a look. Tests should pin that the getter returns the colour chain in Color and the mono chain in both BlackWhite and Gray. They should check that the setter stores a clone, not the passed instance. A changed mono chain with an unchanged mode must yield only FilterChainChanged. Rotation must still default to the no-rotation value.